The program cannot find its own files when it runs from a normal folder. The local database (terminal.db, or terminaltest.db under a debugger) and jbibaglanti.xml should be found next to the executable. Instead, the paths come out with a URI-style prefix and hard-coded backslashes, so the XML check reports "Hata Kodu - 016: Dosya Okunamadı!" and the database lands in the wrong place. Both files must resolve to real paths beside the exe on any platform the program runs on.

In the static constructor of Dal and in the method that reads jbibaglanti.xml, the folder comes from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the folder probably keeps a "file:" form rather than a plain file system path. The file names are then joined with a literal backslash, which is not a separator on every platform. The device id code reads /etc/machine-id, so this build likely runs on Linux, where both problems bite. Program.VeritabaniOlustur takes the DataSource from LocalConnString and calls File.Exists on it before creating the database, so that path has to be a real file path too. The same applies to the File.Exists check and doc.Load for the XML.

I'll switch to Assembly.Location, which is a plain path, and build each path with Path.Combine. SerializeConfig already uses AppDomain.CurrentDomain.BaseDirectory for its files, and that would work as well. I'm staying with the executing assembly so the code still matches its comment about the executable's folder. For the XML I'll compute the full path once and use it for the existence check, the FileNotFoundException and the load. That way the error names the exact file that was looked for. A test should check that LocalConnString's DataSource equals Path.Combine of the assembly's folder and "terminal.db", with no URI prefix and no stray backslash. It should also cover the debugger variant, and check that a missing jbibaglanti.xml raises code 016 with the full path in the inner exception.